The console control shares one fader dot size field across code that has nothing to do with drawing fader dots. The auto-repeat and fader timers, the Graph and Editer margins and arrow height, the text box spacing, the 100/1k/10k axis label positions, the minimum EQ and crossover handle widths, and even the crossover slope exponent all read it. Tuning the fader's look for a new skin would quietly change timing, layout and the plotted crossover response. Each of these values should be fixed on its own, so fader styling can change without affecting anything else.

Right now nFaderDotSize is read wherever the code needs "ten-ish". In the constructor branch it sets timer1.Interval. In the mouse handlers and the timer tick it sets timer0.Interval, both when starting a capture and after twenty ticks of auto-repeat. In the Graph paint code it sets the right, top and bottom margins (wB adds 20 to it) and the y offset of the dB labels. It also decides which grid index i draws the "100", "1k" and "10k" labels. It sets the Editer arrow height and the gap between textBoxMs, textBoxM and textBoxFt. It sets the minimum half-width m of an EQ band handle and the crossover handle spread. Inside the crossover response it is even the slope factor in the Math.Pow exponent, Int_XTP0 times it plus it again.

None of these has anything to do with how big a fader dot is. The field probably holds 10 today, which is why nobody has noticed. The coupling is still real. Any change to the dot size would shorten or lengthen timer periods in milliseconds, shift the graph frame, and move the decade labels to the wrong grid line. Worst of all, it would change the computed filter slope per Int_XTP0 step, which changes the drawn crossover curve and no longer matches the device.

My fix is to write the literal 10 at every one of these non-fader sites. That matches what they compute today, assuming the field really is 10. I thought about adding separate named constants for each role, such as a repeat interval, a graph margin and a slope step. That would read better. But these values are scattered, mostly used once, and each sits next to other bare literals: the 500 and 100 timer steps, wL = 40, the +20 frequency offset and the label rectangle sizes. A literal 10 fits the surrounding style, keeps the change mechanical, and makes it plain that behaviour stays the same. Naming them can come later.

The edge cases are mostly about keeping current behaviour. The timer schedule should stay 10, then 500 at tick 1, 100 at tick 3, and 10 again at tick 20. The label checks should still fire at i == 10 inside each decade loop j. The EQ minimum-width clamp, if(m < 10) m = 10, should still apply in both the paint code and the hit test. Those two must stay in step, or the drawn handle and its clickable area would drift apart. In the same way, the crossover spread (max - current) * 10 + 10 must match between painting and mouse handling. The expression -(10-4)/2 stays an integer offset of -3.

Beyond this spot, I need to check that nFaderDotSize is still declared and used in the actual fader drawing and hit-testing code. If not, it is dead and could go. I also need to check that nothing else in the project depends on these values through the field. I have to confirm its real current value too. If it is not 10, then using 10 changes behaviour, and I would need to decide what each site really intends.

For verification, I would temporarily set nFaderDotSize to some other value and check a few things. The Graph margins and axis labels should stay put. Auto-repeat on a fader button should run at the same pace. The EQ and crossover handles should keep their minimum widths, and clicks on them should still line up with what is drawn. For a fixed Int_XTP0 and Int_XFF0, the crossover curve should give the same G0 values as before.